The verification-code image leaks GDI objects. Every noise line and every character creates a new Pen, SolidBrush or Font that is never released, so a busy site accumulates handles until the finalizer runs. These should be released as soon as they have been drawn.

Right now each pass of the noise-line loop passes a freshly constructed System.Drawing.Pen straight into graphics.DrawLine. Each pass of the character loop does the same with a new SolidBrush in DrawString. Nothing keeps a reference to these objects or disposes them, so their unmanaged handles live until garbage collection. Since this page is served on every captcha request, that adds up. I'll give each pen and brush a local in a using block around its single draw call. Hoisting one pen or brush out of the loop won't work because the colour is chosen at random each iteration.

The font used in DrawString is probably created per character inside the same loop, so I'll dispose it right after drawing. I still need to confirm it isn't shared across iterations, or a later character would draw with a disposed font. The rest of the method, such as the noise-point section that follows, is worth checking for the same pattern. A test could render several images in a row and confirm each one still comes out correctly.